One model file mixes two kinds of code. It holds every individual permission role class, their shared base class and the role exceptions. It also needs to hold the per-user collection of all roles and the user token information. The role definitions should live in a file of their own, and this file should carry only the per-user role collection and the token info. The namespace and behaviour should stay the same, so no caller has to change. That makes both halves easier to find and to maintain.

Today this file declares around twenty small role classes, from UserRoleAccessAPITool to UserRoleManageFilteredValues. Each one only forwards hasRoleDirectly, the group list and readOnly to UserRoleBase. The file also holds UserRoleBase itself, which computes HasRole as HasRoleDirectly or HasRoleInheritedFromGroups.Any(). Finally it holds UserRoleException and UserRoleMissingRequiredRoleForException, which builds its message through LOC.TEXT. None of these classes knows which roles a given user holds. That belongs in the aggregate that groups one instance of each role.

My plan is to move all of those role definitions unchanged into a new file in the same Renraro.Model namespace, keeping their own using directives for System, System.Linq and Renraro.Localization. Because the namespace and type names stay the same, references elsewhere keep resolving. I don't rename or merge the role classes into one generic type. The comments on all but one of them say changes must be mirrored in the UI, so their identities matter beyond this code.

In this file I then define the UserRoles aggregate and UserTokenInfo. The only using directive they need is System.Collections.Generic. I add a ReSharper CheckNamespace suppression, probably because the folder doesn't match Renraro.Model. The main UserRoles constructor accepts every role and replaces any null with a disabled instance built from false, a fresh empty UserGroup list and false. Each fallback gets its own list, so mutating one default role's group list in place can't leak into another. The private setter on HasRoleInheritedFromGroups leaves in-place mutation as the only route, which makes sharing a real concern. Empty lists also matter because HasRole calls Any on the list whenever the role is not held directly, so a null list would throw.

The parameterless constructor passes default for all twenty-one arguments, and the count has to match the parameter list exactly. The copy constructor forwards the source's properties in order. It copies references rather than cloning, so both instances share role objects. A null source throws on the first property access. Argument order is the easy thing to get wrong there, since several parameters are adjacent and similarly named. UserTokenInfo starts Roles as an empty list. Its full constructor assigns whatever it receives, so passing null leaves Roles null. I document that rather than silently change it. The Role type it refers to must resolve from this namespace, which still needs a look.

Beyond this file, I need to make sure each role class and the exceptions end up defined exactly once across the project, or the build fails on duplicates. Any project file that lists sources explicitly probably needs the new file added. Code that relied on this file's using directives for LOC or Linq may also deserve a glance.

Tests should pin down four things. First, a parameterless UserRoles has every property non-null with HasRole false, and no two of its group lists are the same instance. Second, passing a specific role to the main constructor lands it in the matching property, not a neighbour. Third, the copy constructor yields reference-equal roles per property. Fourth, a default UserTokenInfo has an empty, non-null Roles.